Registering drawn objects with the trash goes through many differently named methods: tx, AddEntity2Trash, AddEntity, Add, and odd names like psNOTc54E. It is hard to tell which one to call or what it does. Drawing classes should register objects through one consistent, self-explanatory API: one method for reinforcement objects, one for plain CAD objects, and one for the default area name.

This class finishes its draw by calling KillEdAll, then rcSys.Trash.tx(sAreaName, ID, ObjType) to put the created object into the area's trash, then SetBoundary. The name tx says nothing about what it does. Other drawing classes reach the same kind of registration through AddEntity2Trash, AddEntity, Add or psNOTc54E. Area creation is just as mixed, with CreateRnfArea in one place and GetOrCreateArea in another. I want the trash to expose one name for reinforcement-typed objects and one for CAD-typed objects, and I'll rename them rather than add aliases so no caller stays on the old names. That means updating every call site across the drawing classes, including the constructors that ask for a default area.

The call here is a straight swap to AddReinforcementObject with the same arguments. It stays after KillEdAll, so the order is unchanged. The using for Rcad.Common.Reinforcement.Written probably only supplied the old helper, so I'll drop it. Still, the build has to confirm nothing else in this file depends on it. A test should draw the object and check that its ID is listed under sAreaName with the right ObjType.